On the Visit Summaries screen, the form's `Locked` flag stays true after a lock has run, so anything that later reads it treats the screen as locked when it is not. Locking should leave the flag cleared. The class summary should also say correctly which visits each report uses.

Right now the lock method sets `Locked` to true, raises `onLock`, calls `LockScreen`, and then returns with `Locked` still true. Nothing in this method clears it again. The flag looks meant to mark the span while the lock is being carried out, so that `onLock` subscribers and `LockScreen` can see it. I will reset it to false at the end of the method. That way the flag holds only during the handlers, and the form does not carry a stale "locked" state afterwards.

I could instead clear the flag in `Unlock`, but that depends on `Unlock` always being called. I still need to check `Unlock` and every other reader of `Locked` to confirm none of them expects the flag to stay set. A test should check two things: inside an `onLock` handler `Locked` reads true, and after the lock call returns it reads false.

I am also correcting the class summary. The Report Sidebar builds the visit reports from the listed visits and statistics, and only the Encounter Detail Report uses the selected visits.